Fetching a single property service by id fails today. The lookup filters LSTPropertyServices on a property name that the entity doesn't use for its key. Looking up a service by its id should find the matching record, so that editing and viewing a service work again.

The single-service getter builds a predicate expression over LSTPropertyServices that compares x.PropertyServiceId with _PropertyServiceId. The surrounding code in the property-services context consistently names the key PropertyServiceIdPK. The edit branch filters on it, GetMaxId is called with the "PropertyServiceIdPK" column, and new records set _PropertyService.PropertyServiceIdPK. So the lambda is probably referring to a member the entity doesn't expose, or to the wrong one. I'll point the comparison at PropertyServiceIdPK and leave the expression-based GetFirstOrDefault call as it is, rather than switching to the anonymous-object filter the edit path uses. That keeps the change minimal.

The rest of the method stays unchanged. A non-zero result is returned at once, and _PropertyService keeps its prior value. Other files are moving from out to ref parameters and are renaming members like enCounters, so I still need to check that this file compiles against those signatures. A test should fetch an existing id and get that record back. It should also check that a missing id leaves the output untouched.